In the loop that builds the feature list, the local holding each new Feature is named `inventory`, which says nothing about what it holds and misleads anyone reading or changing the code. Give it a name that matches its content, with no change in behaviour.

For each feature name that is not in `disabled`, the loop creates a Feature marked Enabled. Its Text is the renamed value if one exists, otherwise an empty string. If the icon map has an entry for the name, that entry overwrites Icon. The Feature is then added to `Features`. The variable that holds it is called `inventory`, and nothing nearby refers to inventory at all, so a reader could easily assume some other kind of object is being built. I am renaming it to `feature`, which matches the type and fits the surrounding `fn`, `Features` and comments.

The rename covers only that one local. It is used in exactly three places: the declaration, the Icon assignment and the `Features.Add` call. Nothing outside the loop can see it, so no other code needs to change. The behaviour stays the same, including the empty-Text default and leaving Icon as set by the constructor when there is no mapping. I would check that no other local in the enclosing scope is already called `feature`, since that would be a compile error. Existing tests of this method should pass without edits. No new test is needed.